A few methods in the mailing-list data handler are harder to read than they should be. Some locals exist only to be returned on the next line. Others have names that mislead: the temporary file written during an atomic thread save is called as if it were a new mbox file, and the address pulled from a list line has a vague numbered name. I want these places tidied so the intent is clear at a glance. Behaviour, file names and results must stay exactly as they are.

In GetURL the URL string is built into a local and then returned on the next line, and the method that makes a new MessageThread does the same with newMT. Each local adds a line and a name but carries no meaning. Returning the expression directly keeps the same value and the same order of evaluation, so I can fold both. In the MessageThread case the comment above already explains what the new thread is, so nothing is lost.

The naming problems are in two other places. In the exact-match branch, the result of RFC2822.MailAddressOnly(line) is called address2, which says nothing about where it came from. I'll call it lineAddress so the comparison with addr reads as "tested address against the line's address". The comment about lowercasing stays as is. In the atomic save routine, newMBoxFile holds the path with the ".$$$" extension. It is a temporary file that gets written, and after the backup step it is moved onto the real thread file name. Calling it tempFile matches the Japanese comments, which already describe it as a temporary file, and pairs well with backupFile.

All of these are local renames or inlinings inside single methods. The lock, the extensions, the order of save, the backup handling and File.Move all stay as they are, so no caller is affected. I'll check that no other local in these scopes already uses the new names. Existing tests for URL building, address matching and thread saving should pass unchanged, and nothing new needs to be tested.